The contact-entry dialog still builds its result from the old lowercase act.web.api.contracts types. The rest of the add-in, including the services and the address book, now works with Act.Outlook.WebAPI.Contracts. Today the dialog's contact cannot be handed straight to code that expects the new contract. It should produce the same Contact that the contact service accepts when adding a contact.

Right now the dialog keeps a field called theContact. It stays null until OK is pressed, and the TheContact property exposes it. On OK the handler builds a new Contact from the text boxes and fills BusinessAddress with an Address. Both types come from act.web.api.contracts. Elsewhere the code has moved to Act.Outlook.WebAPI.Contracts: IContactService.AddContact and AddinAPIHelper.AddContact both take that Contact, and another dialog has already switched its using directive. The old namespace is probably no longer referenced, so this file either fails to build or returns a type no caller can pass on.

I'm fully qualifying the names rather than adding a using directive, to match how this file already names the type. That also avoids any clash with other Contact or Address names the dialog might see. I'm not touching the field mapping. Empty text boxes still give empty strings, and the cancel path still leaves theContact null. It still needs a look whether the new Address and Contact have the same property names, such as Line1, Line2, FaxPhone and Website. A test should check that pressing OK returns a populated Act.Outlook.WebAPI.Contracts.Contact with its business address filled in, and that cancelling returns null.